The play scene's upgrade and air-strike panels need to run under the new console host, which builds each scene from code and fills every public reference field by the project's naming. The host also needs the air-strike panel to show, each time it opens, the picture of the boss the next strike will hit, drawn from the current boss count. Today the upgrade panel's script keeps every reference and colour in one long class body, which leaves no room for that work. The critical-damage panel must keep drawing level, multiplier and price exactly as before.

The upgrade script holds everything in one class. That includes the cached cri_up_cost, the critical-damage level, multiplier and price digit references (Image and sprite_script pairs for each place, up to cri_cost_100000000), the two commas, the disabled overlay, the button and the max marker. It also holds seven air_strike_cost sprite_script references and three colours. color_0 is fully transparent and hides digits and the overlay. color_1 is opaque white. color_clear is never assigned, so it is also transparent. The method that sets cri_up_cost and redraws the digits relies on all of these.

I want to make the class partial. The field block, the air-strike panel code and the call that refreshes the boss picture can then sit in a second part, and this part keeps the critical-damage drawing. Splitting the declarations out is cleaner than adding more fields to an already crowded header. The other part has to declare color_0, color_1 and cri_up_cost once, with the same values, or the drawing code stops compiling or silently changes colour. color_clear stays here because the doc comment explains its default value.

The host's filler skips value types, so the colours and the int are never touched. For a reference field, it strips the type-name suffix and "_obj" to get an object key. So cri_lv_1_Image and cri_lv_1_sprite_script share one object, and cri_lv_1_obj resolves to that same object. The field names must keep this pattern in the new part, or an Image and its sprite_script end up on separate objects. Sprite arrays get 64 placeholders. The boss picture indexes that array by boss_count, so it only works while the count stays within bounds. That limit probably needs a look against the real sprite sets. The play scene builder also has to register the new boss-picture script as a root so the filler can hand it to the upgrade script.

A test should build the play scene and check that every public reference field on the upgrade script is non-null. It should also check that each Image and sprite_script pair sharing a prefix points at the same object. For prices with fewer digits, the unused leading digits should get a transparent colour, and the commas should follow the digit count as before. Opening the air-strike panel should set the boss image to the sprite at index boss_count.